Some test helpers still drive the app by reaching into its views and fragments on the UI thread instead of acting as a user would. Tapping a button inside the n-th row of a list clicks the view object directly, and picking trip dates calls the trip-dates fragment's calendar callbacks without any tap on the calendar. These paths skip real touch handling and depend on the app's internal classes. They should go through the device's own taps and screen text, like the other tests. Separately, returning to the home screen should also close the state where the app is waiting for another app to answer.

Right now `TapIn` finds the list with `Device.Find`. For a `RecyclerView` it takes the item view from `FindViewHolderForAdapterPosition(n)`; for any other `ViewGroup` it takes `GetChildAt(n)`. It then calls `FindViewById(id).PerformClick()` on the main looper and settles. `PickDays` is worse. It casts `cv_trip_dates` to the calendar library's view, finds the single `TripDatesInputFragment`, and calls `OnDateSelected` or `OnRangeSelected` itself, converting dates through `CalendarUtils.GetJavaDate`. Neither helper ever touches the screen. A broken click listener or a calendar that ignores taps would go unnoticed, and the fixture has to know about fragment types and a third-party calendar API.

The device now has what these helpers need. Its screen text marks repeated ids with a copy number, shown as an `@k:` prefix before the view's line, and `Device.Tap` accepts `name@k`. Other tests already use this, with `radioButton@2` and `txtPassengersName@1`. So I want `TapIn` to keep its signature, so callers with a list name, a row index and a resource id still work, and to turn that triple into a device tap on the right copy.

To do that, I turn the id into its resource name and read the current screen. I find the line carrying `#list`, either followed by a space or at the end of the line, so `flightsRecyclerView` does not also match a longer name. I collect the lines indented deeper than that line. The lines at the smallest indentation among them start the rows. I add one final boundary equal to the count, so row n always has an end, even the last row. Within row n, I take the first line whose id is `#name` followed by a space or the end of the line. I read its `@k:` prefix if there is one, and tap `name@k`. Without a prefix the id is unique on screen, so the plain name works.

Edge cases. The screen text only describes views that are laid out, much as `FindViewHolderForAdapterPosition` only returns bound holders, so off-screen rows were never reachable anyway. If the list line is missing or row n has no such view, `First` or the indexing throws. I prefer that loud failure to tapping the wrong copy. The copy number counts across the whole screen, not within the row, which is why I read it off the line rather than reusing n.

For `PickDays`, I hand the job to the device as a tap on each day of `cv_trip_dates` in turn: one day, or the first and last of a round trip. The calendar's own listener then reaches the fragment the way a user's touch does. With both helpers gone, some fixture imports may become unused, and that still needs a look. The same move away from view casts is happening in the other test files: a pull instead of calling `Pull` on the swipe layout, a long tap instead of `PerformLongClick`, and chart series read from screen text.

The return-home loop presses Back when the activity is not `MainActivity` or a dialog or popup is open. When the app has started another app and waits for its answer, the screen shows a "waiting for the answer of another app" line, and the loop should press Back for that too. Tests should pin this down in three ways. A multi-city search taps the second flight card and edits its own places and day. Picking a single day and a range still reaches the next step. Opening the second passenger shows that passenger's details.